The settings loader builds a throwaway Settings object and then immediately overwrites it with the deserialized one, with a comment apologizing for it. The code also carries a redundant cast paren and a misindented case label in the replacement-format switch. I want this tidied so the code says exactly what it does, with no change in behaviour.

In the load routine, `temp` starts as `new Settings()`. Inside the using block it is then assigned from `soapFormatter.Deserialize(isoFileStream)`, and a comment notes that the constructed instance is discarded. The only way past that assignment is a successful deserialize. If the stream open or Deserialize throws, control leaves the try without ever reading `temp`. So the constructor call is dead work, and it may run whatever the Settings constructor does for nothing. Declaring `temp` without an initializer is enough, because the compiler's definite-assignment rules accept it: every path that reaches the later use of `temp` goes through the assignment. With the constructor gone, the apologetic comment goes too, and I drop the extra parentheses around the Deserialize call while I'm there.

In the switch further down, the `fmtFrameworkTypeDescriptor` case label is indented one level deeper than its siblings. I'm aligning it, which is whitespace only. Nothing else needs to change. A test should confirm that loading a valid settings file still replaces Global and a damaged one still leaves it intact.